Two public static fields on AppContext are misspelled. `ReadPositonList` and `CurReadPositon` are missing an "i" in "Position". This is odd because the method names around them, such as `SaveCurReadPosition` and `LoadHisReadPosition`, and the entity type `ReadPositionEntity`, are spelled correctly. The typo makes the shared state harder to search for. It also invites mistakes whenever someone types the correct spelling from memory. I want these fields to use the proper spelling everywhere they are referenced: the reading helpers, the windows, the XML doc comments and the tests. Nothing about how reading positions are stored or used should change.

AppContext keeps the reading state in static fields. The current position is held in `CurReadPositon`, and the history of positions is held in `ReadPositonList`. `SaveData` writes the current position and a capped slice of the history through BookHelper. `LoadBookData` restores both and falls back to an empty list when nothing was saved. The book-opening path resets the list to a fresh empty one. Both field names drop the "i" in "Position", and nothing else in the naming does, so this is plainly a typo rather than a convention.

The fix is a pure rename to `ReadPositionList` and `CurReadPosition`. I considered keeping the old names as obsolete forwarding properties, but these are plain fields used only inside this solution, so an alias would just keep the typo alive. I'm not touching the types, the initial values or any logic. Whether something is saved still depends on the null checks and the `Count > 0` check, and `getSubReadPositionList` still walks the list.

Because the members are public and static, every reader has to move along with them, or the build breaks. The known users are:
- The BookHelper paging methods (`getCurSentence`, `getNextSentence`, `getPreSentence` and the shared path that records a position). These assign `CurReadPosition` and insert it at the head of the list.
- The context-menu code that shows `CurBlockReadCharIndex` in a text box.
- `ReadPositionHisWindow`, which copies the list on load. Its XML doc comment names the field, and I need to fix that text by hand because the compiler won't flag it.
- The test reset helper and the paging and loading tests.

After that I should search the whole solution for the misspelled strings, including XAML bindings and comments. A compile error only catches code references. One more thing to check is whether anything serializes AppContext by member name. The persisted data goes through `ReadPositionEntity` via BookHelper, so saved files probably don't depend on these field names, but I want to confirm that.

No new behaviour needs testing. The existing tests should still pass once they use the new names. They check that the list head tracks `CurBlockReadCharIndex` and `NextBlockReadCharIndex` across paging, that the list count grows as expected, that `CurReadPosition` is the same object as `ReadPositionList[0]` after reading past the end, and that loading restores both the current position and the history order. If those pass unchanged, the rename kept behaviour intact.